The check that a change whose save failed still counts as a change lives in its own test. It opens a second options desktop and dialog just to repeat the setup of the test before it, whose last step leaves the same page clean. The scenario should run as a continuation of that test, in the same dialog session, so the two steps are checked together.

The preceding test ends with Apply disabled again after `count.Text` goes back to "12". `AChangeThatFailedToSaveStillEnablesApply` then opens a fresh `OptionsDesktop` and a dialog on `LayoutPage`. It finds `_btnApply` and `showToolTips`, checks `showShortCutKeys`, and creates a folder at the persistence file name plus ".tmp" so the save fails. It collects the reports through `ExceptionReport.ReportExceptionEvent`, asserts that at least one arrived, and toggles tooltips and then toggles them back. Apply must still be enabled. Running this inside the earlier `using` block means it starts from a page that has just been dirtied and cleaned. That covers the harder case: the failed save must not be mixed up with the earlier round-trip.

I will delete the separate method and its local lookups and reuse the enclosing `desktop`, `dialog` and `apply`. I still need to confirm that a `toolTips` checkbox is already declared in that test, or add the lookup there. The two comments become one. The subscription and its `finally` unsubscription stay as they are, and so do the assertions: `reported` is not empty, and Apply is enabled after the double toggle. The ".tmp" folder is created under the desktop that gets disposed, so cleanup should still hold, but I should check that.